The daily reward drawing code in DailyManager still reaches the GUI scale through a `gs.`-qualified name. That qualifier probably does not resolve where the old GUI classes are meant to compile together. The old GUI should build so it can be exercised by tests, with reward marks drawn exactly as before.

When DailyManager draws the reward mark and the reward value text, it offsets from cx and cy by marginx and marginy times `gs.GuiControl.SCALE`. Sibling code has dropped the same qualified style, such as `gs.CSceneMgr` in GuiButton and the `ScheduleMgr.`-nested delegate names in UI_ResultRewardNew. The new test code and the new quit layer refer to GuiControl, CSceneMgr and the rest by bare name. So the likely blocker is the `gs.` qualifier: it no longer points at the type the rest of the old GUI uses. I still need to confirm how GuiControl is declared.

The smallest fix is to refer to `GuiControl.SCALE` directly in both places, the DrawInfo call and the DrawFont call. I don't want to add an alias or a second SCALE. SCALE is a static, so the value and the on-screen positions stay the same; only the name lookup changes. Other files carrying `gs.` references need the same treatment, so I'll search the project for them. Once OLDGUI_TESTS is defined, the first check is that this file compiles. A rendering test could then confirm the mark and text offsets still scale with GuiControl.SCALE.